If the gun object is switched off in the middle of a reload or a pistol pull-out, coming back leaves the gun stuck. It can't shoot, it reports reloading, and it won't pull the pistol out again. Turning the gun back on should leave it usable, with shooting and pull-out both working.

Today OnDisable in GunControl only clears isAiming. The shot, reload and pull-out coroutines restore canShoot, isReloading and pulledOut only at the end of their waits. Deactivating the GameObject kills those coroutines, so the flags stay wherever they were. The simplest fix is to reset those flags in OnDisable, because that is where their restoring code would otherwise be lost. Restarting the coroutines on enable would replay a half-finished reload, which nobody wants. pulledOut is the subtle one. It is set at the start of the pull-out and is meant to stay true for a while afterwards, so clearing it on disable gives up that block, which is acceptable after a switch-off. While I'm in this area, I'll also replace the all-zero quaternion on the pistol with Quaternion.identity, so the orientation isn't left to Unity's handling of an invalid rotation.

The weapon test should put the pistol in the bag and call CheckTool. It then presses R for a frame and disables the object for a frame before re-enabling it. After that it should assert canShoot and not isReloading, call CheckTool again, and after 0.6 s check that the pistol's parent is the hand.